Several business entity wrappers have navigation setters (Client, Matter and similar) that copy a linked record's key with an explicit nullable cast on the null branch. The cast is noise. The setters should read plainly and be written the same way across the entities, with no change in behaviour.

In the Client and Matter setters, the key is written straight to Inner as value == null ? (long?)null : value.ClientID, and the same for MatterID. The cast only gives the conditional expression a type. The target property is nullable. So the compiler can infer the type without the cast: either value.ClientID is already long?, or the project's C# version types the conditional from its target. I still need to confirm which applies. If the ID is a plain long and the language version is older, dropping the cast would stop the code from compiling. I keep the ternary rather than switching to value?.ClientID. The ternary keeps the shape that the surrounding comments describe, and it avoids a larger rewrite.

Behaviour has to stay the same. Assigning null still clears the ID. Assigning a record still copies its key. Only the "Client" or "Matter" notice is raised, never "ClientID" or "MatterID". The sibling entities use the same pattern, some spelled as Nullable<System.Int64>, along with the CheckOutBy and Employee setters, so they should get the same cleanup for consistency. A test should set Client to a record and then to null, check ClientID each time, and check that only the "Client" notice is raised.